The "Start with Windows" setting's explanation still calls the app "Combo's Tweaks", while the registry entry, the executable and the honesty note already say GarteVia. The product name should read the same across the app's user-facing text so people aren't confused about what starts at sign-in.

In AppSettingsTweaks, the start-with-Windows tweak's TweakDetails has a Why line that reads "So Combo's Tweaks is one click away in the tray after you sign in." The WhatItChanges text in the same block describes the Run value GarteVia pointing at GarteVia.exe, and the HonestyNote says to keep GarteVia.exe where it is. So one paragraph mixes two names for the same program. The fix is to say GarteVia in that sentence. The same rename is happening across other tweak details, such as the timer and wallpaper texts, and in view models.

The view models build their strings at runtime and use ProductInfo.Name there. In these static tweak definitions, the Why text stays a plain literal, which keeps it a single fixed string, probably for the localization tooling. The ShortDescription and Name fields in this and nearby tweaks still mention Combo's Tweaks and need a separate look. Any translation entries keyed on the old English sentence probably need updating, because the key text changes. A check that no tweak's Why text contains "Combo's Tweaks" would catch regressions.